The console's task-list tests fail or hang now and then when xUnit runs them alongside other test classes. Two things cause this. The tasks folder is a single process-wide environment variable that other classes can change mid-test. Also, the dialog-answering helper can pick up a form that belongs to another test's thread. These tests should pass reliably in a full run, including under Mono.

The helper `Answer` runs a UI-thread timer that every 100 ms takes the last entry of `Application.OpenForms`. If that form is new, visible and not the `FormConsole`, the helper hands it to the next step. That only works if this test's dialog is always the top-most open form. When other test classes run in parallel, their own forms show up in `Application.OpenForms`, and one of them can be last. The helper then waits forever, or feeds a step the wrong form. Separately, SCHEDULER_TASKS_DIR is a single environment variable, so a parallel class can point it elsewhere. Under Mono, a modal dialog also hangs when another thread's forms are alive.

I'll fix this on two sides. First, I'll put these tests in a collection that has parallelization disabled, so they run alone after the others. That also needs the class to carry the collection attribute, which I still need to check. Second, I'll make the timer scan every open form and take the first one that is `Modal`, visible and not the last one answered. The old `FormConsole` exclusion becomes unnecessary, since that form is not modal, and forms from other classes are never modal either. Keeping `last` guards against answering the same dialog twice, and the loop breaks after one step per tick. A test should drive a multi-dialog command while other classes' forms are open and still finish.